Several methods in this sequence editor use local variable names that hide what they hold. The name buff is used for an event trigger, a curve point and a float curve in different places, and there are also tsp, eT, tlw, sws, flt and c. In the "Change Event for Trigger" path the locals end in 2 for no clear reason, and the Enter handler that edits a point's time stores its text box in a variable named for the value. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass and changes no behaviour. The names in these methods are placeholders. buff stands for an hkEventTrigger in the widget-population loop, an hkFloatCurvePoint in the graph-filling loop, and an hkFloatCurve in the dangling-curve check, and buffer holds an hkEventTrigger in the add-event handler. The same name for three types makes every use site harder to follow. The other short names are similar: eT, tsp, tlw, sws, flt and a single-letter c for a CurvePointNode. The time-edit key handler casts sender into varValTextBox, which looks copied from the value handler and misleads anyone reading it.

I use one name per role across the file. Event triggers become trigger, or addedTrigger where the handler has just appended one. Curve points become point. Float curves become curve. Timeline widgets become widget. Lists of selected widgets become selectedWidgets. The sorted-list entry becomes node. In chooseButton_Click, the else branch's evnt2, eventName2, events2 and newEvent2 drop the suffix. I keep it to renames. I do not pull out helpers or merge the two nearly identical Enter handlers, because mixing a restructure into a rename makes the review harder to trust.

The real risk is C#'s ban on declaring a local that clashes with one in an enclosing scope. For each new name I need to confirm nothing with that name already exists in the enclosing method or block. In chooseButton_Click, the if branch probably already declares evnt, eventName, events and newEvent. Sibling blocks may reuse names, but I must check those are not declared at method level. That method already has trigger and trig, and I leave both alone. The foreach over dangleFloatCurves will use curve, which the earlier loop will also declare inside its own block. That is fine only if no curve lives at method scope, so I need to look. The same check applies to node in the sorting method, to trigger in the selection loop, and to widget and point in their methods. The chooseButton_Click method already has a method-level widget, so I keep the loop variable there as w.

The add-event handler's null check and widget hookup will refer to addedTrigger. Its comments about index RefCount - 1 and the undo group ending before the widget hookup still hold word for word. The reselect logic in the population loop keeps its Contains guard against merged widgets. Only the names change. The key handler for the shared selection keeps its skip of a null fallback widget.

Nothing outside this file should change, since every renamed identifier is a local or a loop variable. Strings such as the undo group labels, "Time" and "Event Time Value Changed" stay as they are, so undo history text and property binding are unaffected.

A successful compile catches nearly all the risk, because any missed use site or scope clash fails the build. For a behavioural check, exercise each touched path once:
- Add a new event time and confirm the widget is selected.
- Select triggers, force a timeline rebuild, and confirm the same widgets are reselected.
- Edit a curve point's value and time through the text boxes, then undo each edit.
- Use the choose button with several widgets selected, in both branches.
- Delete a sequence whose curve variable is gone, and confirm the dangling curves are removed.